A UI test for deleting an adjustment plan that another user has already removed builds a parameterised Oracle delete by hand, in three lines of boilerplate. I want that step written as one short statement. It should say plainly that it simulates a concurrent deletion, so the test reads clearly.

At present the test clicks "Query", selects the plan, then builds a DACParameters list. It adds an OracleParameter typed as VarChar holding planNo and calls DBAccess.ExecuteNonQuery with the text "DELETE FROM T_SFADJUSTPLVOUCHER WHERE PLANNO = ?". After that it clicks "Del", expects the answer "不存在或已经被删除" and checks that RevenueBills(planNo) still holds only the original bill. The parameter setup hides what the step is for, which is removing the row behind the form's back.

I plan to call the test class's existing Query helper with the SQL and planNo. I'm assuming it takes positional values and can run a statement that returns no rows. I still need to confirm that it binds "?" parameters in the same way and does not just run a select. I'll add a comment saying another user deleted the row. The assertions stay as they are. The test should still show that a delete of a missing plan is refused and leaves the bills untouched.